The settings tests for default and per-entry upstreams need an installed native dsh version whose upstream plugin is llm-deepseek. No such fixture exists today. Tests want a quick way to fake one in the Windows versions directory, on both Windows and Linux, so they can check how upstream config gets written into dsh homes and pack profiles.

TestEnv today has only NewProfile, which returns a random short name. The new upstream tests need the app to believe a native dsh version is installed and selected. They also need the code that reads that version to find the llm-deepseek plugin, probably by scanning its lib index.js for the chat completions fetch. So I am adding a helper that builds a version directory under ModWinRuntime.WinVersionDir with node_modules/@deepseek-ai/dsh-llm-deepseek/lib/index.js and returns the name. I build the name from NewProfile with a "9.9." prefix so it looks like a high version number and does not clash with other tests' versions.

The awkward part is dsh.cmd. The version list finds it through Path.Combine, but the other lookup appends "dsh.cmd" straight onto the prefix, which ends in "\". On Windows both paths point to the same file. On Linux they are two different files, so I write both. Callers remove the whole DefaultWinVersionsDir when they finish, and the doc comment says so.